The map area controller hard-codes the map's pixel dimensions as bare numbers, 356 and 712, in the initial screen position and the clip region of the pan panel. This copies the map size instead of using the size constant the class already has, so changing the map size would silently misalign clipping and icon placement. The class also has an empty constructor and many redundant casts that make the coordinate math hard to read. I want the map size to come from one place and the code tidied up, with no change in how the map renders, pans or places icons.

Today the controller starts `screenPosition` at (356, 356) and sets the pan panel's `baseClipRegion` to (356, -356, 712, 712). Those are half and all of the map's pixel size, written out by hand. Everything else that converts between map and screen coordinates, such as `mapToScreenPos` and `screenToMapPos`, depends on `screenPosition`. So if the map were ever resized, these two literals would drift out of step with `MAPSIZE`. Icons and clicks would be offset, and the soft clip would cut the wrong rectangle.

My fix is to express both values through `MAPSIZE`: `MAPSIZE / 2` for the integer screen position, and `MAPSIZE / 2f`, `-MAPSIZE / 2f` and `MAPSIZE` for the clip region. The clip region takes floats, so the float halving there is deliberate. The screen position is a `Vector2i`, so integer division is what it needs. For behaviour to stay identical, `MAPSIZE` must be 712, and I'll confirm that where it's declared. If it were ever odd, the integer half would truncate while the clip centre would not. That is a small mismatch I can live with, but I want to be aware of it.

While I'm here I'll remove noise that hides the arithmetic. The empty `XUiC_MapArea()` constructor does nothing the implicit default wouldn't. The explicit `(float)` casts in `setMaskVars` are redundant, because `currentZoomFactor` is a float and already promotes `VIEWAREASIZE * currentZoomFactor`. Dividing a float by `MAPSIZE_X` is already float division. In `mapToScreenPos`, `screenToMapPos` and the icon sizing code, int operands meet floats and convert implicitly.

Removing casts needs care where they wrapped integer division. The old code wrote `(float)(sprite.width / 2)` and `(float)(Screen.width / 2)`, which divide as integers first and convert afterwards. Without the cast it is still `int / int` followed by an implicit conversion, so the results match, truncation included. The `mapTextureCenter` expression is also pure int math converted into the `Vector2` constructor, so that is unchanged too. For the map object key, `(long)(int)mapObject.type` becomes `(long)mapObject.type`. This gives the same value only if the type is an enum with a 32-bit or smaller underlying type, and I should check that. The `(Vector2)` cast on `ClampToValidWorldPosForMap` can go if that method returns a `Vector2`, or a `Vector3` that Unity converts implicitly. I'll check its signature before dropping the cast.

I'm not introducing a new constant for the half size or reworking the 217/362 offsets in `unAdjustMouseToMapArea`. Those are window-layout offsets rather than map size, and their meaning isn't obvious enough for me to name them confidently. Touching them would widen the change beyond what the map size justifies.

Nothing here should change observable behaviour, so a test should pin down identical outputs. With a known `mapViewPosition` and zoom, `mapToScreenPos` and `screenToMapPos` should give the same vectors as before. The vectors passed to the shader in `setMaskVars` should be the same too. The panel clip region should read (356, -356, 712, 712) when `MAPSIZE` is 712. Icons flagged to centre on the bottom-left corner should keep the same integer-halved offset. Panning should still clamp the view position and recentre the texture in 16-unit steps.